RFID locate mode does not report proximity when the tag to find is given as the ASCII text of its EPC rather than the hex EPC. Assets often store the RFID as readable text, so locating those assets gives no proximity feedback. Both forms should work.

Today the read handler raises ProximityPercentReceived only when m_LocateTagId equals the received _TagId, ignoring case. _TagId arrives as the hexadecimal EPC. The tag converter already matches an asset's RFID against either the hex ID or _TagId.ToAscii(). So an asset whose RFID is stored as text shows up correctly in the audit list, but locating that same value never matches, and the listener gets no proximity percent. I could convert the locate ID to hex when it is set. That would mean guessing which form the caller meant. Comparing the incoming tag both ways, hex and ASCII, mirrors the converter's logic and needs no change to the caller.

One edge case is ToAscii returning an empty or null string for non-printable EPCs. string.Equals with a non-null locate ID then simply returns false, which is fine. I keep OrdinalIgnoreCase for both comparisons. A test should feed a hex tag whose ASCII form equals the locate ID and expect ProximityPercentReceived. It should also check that the hex match still fires and that unrelated tags do not.